The service job tests prove that the connector reconnects after the backend restarts. Nothing checks which certificates the backend's websocket actually accepts. If the backend ever took any certificate whose subject names the right connector, whether or not it issued that certificate, no test would catch it. I want an end-to-end test against the real stub backend. A connector presenting the certificate the backend issued should connect. One presenting a certificate it made for itself under the same connector name should be refused and left disconnected.

The fixture for these tests starts the stub backend and runs `issue-cert.js` to get a certificate for `ConnectorId` and PIN "1234". It uses the printed path while writing the company ini, then forgets it. The tests never see the certificate the backend issued, so they can only observe the service it configured, reconnecting through the admin connectors endpoint. To test acceptance directly, the fixture needs to keep that path, probably as a `CertificatePath` property set from the same output it already trims.

I'll drive `SocketService` myself rather than going through the running Windows-side service. That lets me pair one `ConnectorConfig` with two different `CertificateAuth` instances and compare the outcomes. The config points `WebSocketUrl` at the fixture's `Port` on `/ws/sage` with PIN "1234". The accepted case loads the issued file. `LoadFromFile` returns a bool and sets `LoadError`, so I assert on it with the error as the message. Then I connect and check `IsConnected`. I dispose that service before the second attempt so the two connections don't overlap.

For the stranger, I generate a 2048-bit RSA key and a self-signed certificate with CN equal to the connector id, valid from a day ago. That way the name and dates are right and only the issuer differs. I write certificate and PKCS#8 key into one temp PEM, load it, and delete the file straight away. I'm not sure what exception the refusal surfaces as, so the test only pins down that `ConnectAsync` throws something and that `IsConnected` stays false afterwards.